The DSWrapper encoder and graph code gets its native DirectShow GUIDs, CLSIDs and helpers from a holder class named `Module1`. That name says nothing about what the class holds. It should be referred to by a clear name everywhere, so the interop layer is easier to read and maintain. Behaviour must not change.

Right now the WebM encoder's `ConfigureContainer` picks the VP8 and Vorbis encoder CLSIDs through `Module1`. It chooses between the WebM muxer and the Matroska muxer based on `m_muxMode`. `GetSubtype` writes `Module1.MEDIASUBTYPE_WebM` into the caller's GUID. Every container class, and the graph-building code that calls `CoCreateInstance`, `CreateStreamSource` and `FreeMediaType`, uses the same `Module1` prefix. The name is unclear and says nothing about the native interop it collects.

I'm renaming the holder to `Native` and updating every reference. I could add an alias instead, but an alias would leave both names in use. A rename is mechanical, so nothing about values or control flow changes. The mux-mode ternary and the filter property arrays stay exactly as they are. The class declaration itself and any files not yet touched still need a look, because one leftover `Module1` reference will break the build. The build succeeding is the main check. A test could confirm that `GetSubtype` still returns the WebM subtype GUID.